The print-page handler carries clutter: a left-margin local that is never read, and a throwaway `dummy` variable in both printing loops that only holds `PrintLine`'s return value before adding it to the count. This is a small tidy-up so the page logic is easier to read, with printed output unchanged.

The page handler reads `ev.MarginBounds.Left` into `leftMargin`, but nothing in the method uses it. `PrintLine` only gets `ev`, the text and `yPos`, so it probably works out the horizontal position itself, which is worth a quick check. Both while loops, the one for `overflowText` and the one for lines from `streamToPrint.ReadLine()`, store `PrintLine`'s result in a local named `dummy` and then add it to `linesPrinted`. The name hides that the value is how many lines were used, and the extra step adds nothing. I'll add the return value to `linesPrinted` directly and delete the unused margin local. Keeping the local under a clearer name would also work, but the plain compound assignment is the clearest.

Nothing else changes. `topMargin`, the per-line `yPos` calculation and both loop conditions stay as they are, and so does the order: overflow text first, then stream lines while `linesPrinted` is below `maxLinesPerPage`. A test only needs to show that the pages look the same as before, including a line that wraps across the page limit.